Uploading notification images only works reliably on Windows. The code builds storage paths with backslash separators, so on Linux hosts files end up in oddly named entries rather than the org's Content subfolders. The folder name is also taken from whichever form field happens to come last, not the one meant for it. Uploads should land in the right per-organisation folder on any host.

Today the upload handler loops over every entry in Request.Form and keeps the last value as FolderName. That only works if the folder name is the sole or final form field. Any extra field sent after it silently becomes the target folder. Reading Request.Form["FolderName"] directly ties the value to the field the client is meant to send. If that key is missing the value is probably empty, so the path collapses to the org folder plus a trailing separator. That case should still go through IsWithinFolder as it does now.

Separately, strOrgFolder and strFilePath are joined with "\\". On non-Windows hosts a backslash is not a separator, so the containment check and the write act on a literal name. Forward slashes work on both platforms, and I can keep the plain string concatenation rather than rewriting it with Path.Combine. The same pattern appears in the SendMobileNotification and SMSFromExcel pages and should be converted alongside. Tests should pin down that an upload with several form fields lands under Content/{OrgId}/{FolderName}/, and that a traversal-style FolderName is still rejected.